In Hangman, a single-letter guess only counts if it is typed in the word's exact case. So "A" fails to reveal the "a"s in "banana", even though a whole-word guess already ignores case. A letter should match in either case, and a repeat typed in the other case should be caught as already guessed.

In GuessCheck, every guess is first checked against guessedWords and then added to it, exactly as typed. The whole-word comparison uses StringComparison.OrdinalIgnoreCase. The letter branch, though, takes guess[0] unchanged. The comment there says this outright: 'A' does not reveal 'a'. A player who types a capital letter gets no match at all. I will lower the letter with char.ToLower before the guessedLetters check. That makes it match the lower-case word list, which the comment probably relies on, and it means guessedLetters stores the lowered form. Lowering the whole guess before the guessedWords check would also work, but it would change how repeats are stored and reported for words. Keeping the change to the letter branch is smaller.

One edge case follows. "A" then "a" are different strings, so guessedWords does not catch the second one. guessedLetters then reports it as already guessed, and the message shows the lowered letter. Both comments need rewording to match. The test should guess "A" first and check that it reveals positions 2, 4 and 6. It should then check that "a" gives "You already guessed 'a'. Tries left: 6" and costs no try.